The guild create and guild edit pop-ups keep their two join-mode tab buttons in fields named `mo` and `ma` on `GuildCreateScope` and `GuildEditScope`. From those names it is impossible to tell which button is "누구나 가입" (anyone can join) and which is "가입 신청 받기" (accept applications), so the mode-toggle code is hard to read and easy to get wrong. The fields should have names that say what each button is. Nothing the player sees should change: both pop-ups should look and behave exactly as they do now.

Both pop-ups build a row of two tabs. The first is wired to SetOpen and the second to SetApply, and they are stored in the scope object as `mo` and `ma`. SetMode then toggles "bag-tab-on" on `mo` when the mode is "open" and on `ma` when it is "apply". The edit pop-up calls SetMode with "apply" only if `_guild.mode` is "apply" and with "open" otherwise. The create pop-up calls SetOpen right away. The logic is fine. The problem is that two-letter names hide which button is which, and the same pattern shows up elsewhere in this pass, for example `pj` on the damage pop and `lr`/`ul` in the zone effect.

I'm renaming `mo` to `openBtn` and `ma` to `applyBtn` in both scope classes. I'm keeping the two classes separate rather than merging them into one shared tab helper, even though their SetMode bodies are identical. A merge would change structure, and this pass is meant to change names only. The renames have to be made in three places: the field declarations, the SetMode bodies in the other file, and the construction code in these two pop-up builders, where each field is assigned, given its text and class, and added to `tabs`. Only the scope objects are referenced directly. The rename should probably be confirmed with a text search for `.mo` and `.ma` so no stray reference is left.

Behaviour should stay exactly the same, so the checks are about outcomes. Opening the create pop-up should highlight the open tab. Opening the edit pop-up should highlight the apply tab when the guild's mode is "apply" and the open tab for any other mode. Clicking either tab should move "bag-tab-on" to that tab. A successful compile is the main guard, because a missed reference would fail to build.